The web ordering menu cache stops refreshing after a failure. If rebuilding the cached menu throws, or the menu-changed subscription errors out, later menu changes never reach web ordering requests. Reloads should survive transient failures so customers keep seeing current menus.

Today, in the menu-changed subscription inside SubscribeToMenuChanged, the onNext handler takes _lock and assigns _currentCachedMenu from GetCachedMenu() with nothing guarding the call. An exception there probably escapes onNext and tears down the Rx subscription. The onError handler only logs "Error subscribing to Menu Changed Event in MenuCacheHandler" and does nothing more. Either way the handler silently stops listening, and _currentCachedMenu stays frozen at whatever it last held.

The fix has two parts. First, catch exceptions from GetCachedMenu inside the lock and log them. That keeps the previous cached menu in place and leaves the subscription alive. Second, in onError, resubscribe through _backgroundScheduler, but only while disposedValue is false, so a disposed handler doesn't revive itself. Scheduling the resubscribe instead of calling it inline keeps us off the failing pipeline's call stack. One risk needs a check: a source that errors immediately every time would cause endless resubscription with no delay. Tests should pin three things. A throwing GetCachedMenu keeps the old menu and still processes the next event. An errored stream is resubscribed. Nothing resubscribes after disposal.